When a player starts the game without a connect (sign-in) account, the start-up screen's login check fails and the player only gets the default error. A new player with no characters at character select also goes straight to character creation. Instead, the game should offer to create a connect account in both places. This way a newcomer is not stuck at an error and has an account before making a first character.

Right now the start-up flow calls checkLoginData(), and if it returns false it calls setError(ERR_TYPE_DEFAULT) and goes no further. The game data set has no way to open the connect-account creation window from these screens, so I am adding an opener on it that creates the window on first use and opens it through changeExclusiveLayer with a mode. At start-up, when the login data is missing, I open that window once, guarded by a flag so the player is asked only one time. While the window layer stays open I wait in a new state. When it closes I move to MODE_EXIT, and the code comment says to check again after creation. If the window cannot open, or the player was already asked, the old error path still runs.

Character select does the same when getMyCharacterNum() is 0 and m_connectSessionId is empty. When the window closes it goes back to onCharacterListReady, which leads to character creation. The old engine-level window test is replaced by a run-level test. It clears the characters, checks that exactly one connect account is made, checks the DLRES_WAIT -> CONNECT_ACCOUNT -> CREATE_CHARA transitions in the log, and checks that CharaMake shows up on screen.